After another page is pushed over the tech table fixture scorecard page and the user comes back, the page stops reacting to Shell navigation events and break-timer requests from its view model. It should respond again every time it is back on screen.

Right now the constructor subscribes OnShellNavigating to Shell.Current.Navigating and OnBreakTimerRequested to the view model's BreakTimerRequested, and OnDisappearing detaches them so neither the Shell nor the view model calls into a page that is off screen. Nothing reattaches them. When another page covers this one, OnDisappearing runs, and after returning the handlers stay detached. So the navigation guard and the break timer silently stop working.

I'll override OnAppearing and resubscribe both handlers there, calling base first. OnAppearing also fires on the first display, right after the constructor has subscribed, so I'll unsubscribe each handler before adding it again. That keeps the count at one without moving the constructor code. The view model subscription should only happen when BindingContext is a TechTableFixtureScorecardViewModel. The OnDisappearing comment should mention that OnAppearing subscribes again. A test should push a page on top, pop back, and check that each handler fires exactly once.